Employees cannot log in to the CRM yet. The app has no way to check a login code and password against the employee table. It also cannot tell, for the person logging in, their full name, permission group, company or status. The employee entity only exposes the employee number, the sales group and the department, and the company entity has no name. We want the login screen to look up an employee by login code and password. On success it should load their name, department, group, company and permission group, so that per-form rights can be applied.

The NhanVien entity currently maps `_MaNV`, the nullable `_MaNKD` and `_MaPB` shorts, and the EntitySets for BaoGia, LichHen, khoChuyenKho and the others. The login code needs to filter `db.NhanViens` on the login code and the password. It then projects the name, company and permission group, and joins Permissions on PerID to get PerName. None of those members exist on the entity, so the query cannot be written.

I will add six columns to NhanVien in the same style as `MaPB`. Each has a private backing field and a `[Column(Storage=..., DbType=...)]` property. Each setter compares against the stored value, then calls `SendPropertyChanging`, assigns the field and calls `SendPropertyChanged` with the property name. The DbTypes are: MaSo NVarChar(20), HoTen and MatKhau NVarChar(100), PerID Int, MaCT SmallInt and MaTT TinyInt. The numeric ones are nullable, matching how MaNKD and MaPB are typed. The company entity, keyed by a short `ID`, gets `TenCT` as NVarChar(200) in the same pattern. I could read these through a stored procedure or a separate account table instead. However, the data context already maps the employee table, and mapping the columns keeps the login a plain LINQ query that translates to SQL.

Several edge cases need care. PerID is nullable, but `Common.PerID` is a plain int, so the login form has to handle an employee with no permission group. MaCT is a nullable short while `Common.ComID` is a non-nullable short, so the same applies there. An employee whose MaSo or MatKhau is NULL in the database will simply never match, which is acceptable. MaTT is mapped as an employee status. Whether login should also filter on it still needs a look. I also need to check that the column names and SQL types match the real schema, because a mismatch only fails at query time. The .dbml designer file probably needs the same columns so a regeneration does not drop them.

A test should pin down three things. A NhanViens query filtering on MaSo and MatKhau returns the matching row with HoTen, MaCT and PerID populated, and returns nothing for a wrong password. Setting each new property raises PropertyChanging and PropertyChanged with the right name, and only when the value actually changes. TenCT round-trips on the company entity.